UserService has methods that store a result in a local variable only to return it on the next line, for example the single user looked up by type and key and the per-user allowed-operations map. This adds noise to the code. The wanted outcome is for those methods to return the expression directly, with unchanged behaviour, so the service reads more cleanly.

In UserService, the lookup that ends with readUsers.SingleOrDefault() puts the result in a local named user and then returns it. The method that builds the operations map puts users.ToDictionary(a => a.UserId, usersOperationBuilder.Build) in usersAllowedOperationsMap and returns that. Neither local is named better than the expression it holds, and neither is used again, so I can return the expression directly. Nothing about evaluation changes. SingleOrDefault still throws when more than one user matches, and ToDictionary still throws on a repeated UserId. The existing comments that explain those throws stay in front of the return.

I am keeping the line-broken layout with return on its own line, because the surrounding code uses it. The same cleanup probably applies to a few other user-related files, so I will handle them in the same pass. No new test is needed beyond checking that the existing ones still pass. If any test is added, it should cover the two throwing cases and confirm that the map has one entry per UserId.